The update dialog's comments are misleading. The class summary carries a vague "(unified UI)" label. The comment in the forced-close path claims that cancelling makes Window_Closed flush and close cleanly, but the code only shuts the application down. The comments should describe what the dialog actually does, so maintainers are not misled.

In UpdateWindow's closing logic, when `_force` is set and `_forceExit` is not, the handler sets `e.Cancel = true` and marks `_forceExit`. It then queues `Application.Current.Shutdown()` through `Dispatcher.BeginInvoke`. The comment above this promises that the shutdown leads to Window_Closed flushing and closing cleanly. Nothing in this handler flushes anything; it only asks the application to shut down. Whether some Window_Closed handler does cleanup still needs a look, and the comment should not depend on it either way. I'll reword it to say plainly that cancelling shuts the application down. The "(unified UI)" tag in the class summary means nothing to a reader, so I'll drop it and keep the note about what force=true means.

I'm not changing the code to fit the old comment. The close-and-exit behaviour is what a mandatory update needs, including the case where the X button gets around the disabled Cancel. This is a comment-only fix, in line with the naming and wording cleanup in the other views, so no test changes. An existing test should still confirm that a forced dialog cannot be dismissed and shuts the app down.